The VCL_PopulateStorage and VCL_PopulateFromStorage overrides across the components use a different name for the same local storage variable in each class. Examples are __VCL_Temp_TMP_Storage, TempStorage, Temp_Storage, OwnStorage, xStorage, Tmp and local_storage. The local should have one consistent name everywhere, so the repeated pattern reads the same in every class and is easier to review and maintain. Behaviour must not change.

In this class's VCL_PopulateFromStorage, the code checks for a handle and pending storage. It copies __VCL_TMP_Storage__ into a local named __VCL_Temp_TMP_Storage and clears the field. Then it assigns PixelFormat, Width and Height from whichever entries are assigned, and disposes the local if it implements IDisposable. The order matters: the field is cleared before the setters run, so they write through to the handle and do not buffer the values again. The sibling classes follow the same pattern but each names the local differently. That makes identical logic look different and slows comparison between classes. I am renaming the local to storage here and in the other overrides.

This is a pure rename. The statement order, the IsAssigned checks and the dispose step all stay as they are. The name storage has to be checked for clashes with any field, property or parameter of that name in each class, since a clash would shadow the member or fail to compile. Probably nothing is called that, but it still needs a look. Existing tests of round-tripping properties through storage across a handle recreation should pass without changes.